Under Mono, pressing Enter in the EzCal text box produces LF-only line breaks. The 更新文字 action should write each typed line into its matching picked text, but multi-line input does not come through as separate lines. Line handling should work the same on Mono as on Windows.

EzCal_Action stores TextBox1.Text as it is in sEzCal_TextCont and then closes with OK. EzCal_UpDateText splits that string on CR LF. Windows gives CR LF for a typed Enter, but under Mono the text box gives LF alone. So "15" LF "35" reaches the splitter as one piece, and the two picked texts are not updated line by line. The coordinate-transform dialog has the same flaw: its parser also expects CR LF rows. I'll fix sEzLand_TextCont there in the same way.

I would rather normalise at the point of capture than teach every consumer to split on several separators. Joining TextBox1.Lines with vbCrLf gives one canonical form no matter what the platform typed. It also leaves Windows input unchanged. Whether a trailing newline survives the join still needs a look against the calculator cases that end in CR LF. A test should feed LF-only text for two picked texts through Button4, checking that each text gets its own line. The JobTests rows should also switch to LF.